The line-setup loop in the Lines component bounds itself by calling the LINQ Count() extension on a plain array. For an array this is an indirect way to get its size. The loop should use the array's own length so the bound is direct and idiomatic. This fits the ongoing cleanup of small inefficiencies across the scripts.

Right now `lines` is allocated as a `TLUISprite[]` sized by `GameModel.SharedInstance.NumberOfLines`. The loop then checks `i < lines.Count()` on every iteration. `Count()` is the LINQ enumerable extension, not an array member. It probably shortcuts to the collection's count internally, but it is still an extension call made on each pass, and it reads as though `lines` were some general sequence. `Length` is the array's built-in size, cheaper and clearer. It gives the same value, so the loop visits exactly the same indices from 0 up to the number of lines.

The bound can't change inside the loop because the array is fixed-size, so there is no edge case to handle. Once this call is gone, I should check whether anything else in the file still needs LINQ. If nothing does, the `using` for it could go too. Behaviour should not change: one sprite per line, named `line1.png` upward, as before.